Two problems in game telemetry profile handling. First, the active-profile snapshot marks any game with a major id above 11 as a custom game, so built-in games with higher ids show up as custom. Only real custom game slots (major id 1000 and up) should be flagged. Second, removing a car from a profile sometimes does nothing. When it fails, the error is silently ignored, which makes the problem hard to diagnose.

GetActiveProfileModel sets IsCustomGame with the check ActiveProfileGameMajorId > 11. That rests on the assumption that built-in games stop at 11, so any built-in game whose major id is 12 or higher gets reported as custom. Custom games live at major id 1000 and above, so the check should be >= 1000. A cleared profile has major id -1 and still reports false. I also need to update the summary comment so it describes the new bound. If there are tests, they should pin 11, 12, 999 and -1 to false and 1000 to true.

In PrivateRemoveCarToProfile, the code calls ProfileCarList.Remove(ProfileListSelectedItem). Remove goes by equality, which is probably reference equality for this item type. If the selected item is a separate instance from the one in the list, for example after a rebuild, nothing gets removed. I'll look up the entry whose ProfileListItemId and ProfileListItemProfileName match, and remove that. If no match is found, I fall back to the selected item itself, so the behaviour stays as it was. Overriding Equals on the item type would also work, but it would change equality everywhere the type is used, so matching locally is narrower.

The catch block in that method is empty, so any failure disappears. I'll log it through LogHelper.LOGGER.Trace at LOG_LEVEL.ERROR with the exception message, and still swallow the exception. A test should check that a car is removed when the selected item is a distinct copy with the same id and profile name.